The test helpers are duplicated across the test classes. Each keeps its own copy of the active scene name, of going to the title screen, and of relaunching the game, and the service tests need a relaunch onto another device's save folder. Consolidate these into the common base so every test uses one behaviour.

Today the GameTest base only offers Relaunch, which keeps Application.persistentDataPath across Host.Reset. StartTests, LevelTest and WorldScene each define their own Active property reading SceneManager.GetActiveScene().name. ServicesTests and LevelTest each load the title scene for one frame, and ServicesTests also has a private Relaunch that switches to a subfolder for a new device. These copies can drift apart. So I am moving Active and a Title helper into GameTest. Title registers the scenes, loads the title scene, runs a frame and returns the InitScene.

Relaunch gets an optional saves path that defaults to the current persistentDataPath. The new-device test then passes Path.Combine(saveFolder, "new device") itself. I keep the saves in a local before the reset, because Host.Reset probably clears the path. Title is protected, which suits the subclasses. Active and Relaunch are public because the static WorldScene class calls both. The other test classes drop their copies, and StartTests uses WorldScene.Launch in place of its own ToTitle. Tests should check that both relaunch variants still keep or switch the saves.